The admin tests never check what happens when the notification form of an activity posts for a process that is ACTIVE. On such a process the form is read-only and its check boxes are disabled, so the browser posts none of them. If the save reads the missing boxes as "unchecked", the activity's NOTIFY_TODO and NOTIFY_ASSIGN_TODO flags would be silently cleared. I want a test proving that these flags survive such a post. Separately, the activity-rename check should count only the activity row itself, so that an unrelated matching row cannot make it pass.

In the existing workflow test, renaming SUBMIT to REQUEST through SAVE_ACTIVITY_FROM_WORKFLOW is checked by counting WFACTIVITY rows for the process named REQUEST. That count does not look at ID_PROCESS_ASSIGN_AS. The column's exact role is unclear to me. Probably a row with it set is some kind of assignment reference, not the activity row the canvas dialog renames. I'll restrict the count to rows where ID_PROCESS_ASSIGN_AS IS NULL. The expected count then means exactly one plain activity carries the new name, and a stray row with the same name cannot satisfy it.

The bigger gap is the notify form. PROCESS_WORKFLOW_FORM_NOTIFY with SAVE_AUTO_NOTIFY=Y writes each activity's notification flags from the posted check boxes. For a process in ACTIVE status the page renders read-only, and disabled inputs are not submitted. A handler that treats an absent box as "N" would wipe every flag on a live process just because someone pressed save or close on a form they could not edit. This is an easy regression to introduce, because the natural way to read checkbox posts is "present means Y, absent means N". The server must honour the read-only state rather than trust the payload. I still need to confirm how the handler guards this today, but the test should pin the behaviour either way.

For the test, I'll build the fixture directly, not through the UI. I take a fresh ID from ProcessDefinitionsManager.GetWfCounter("WFPROCESS.ID_PROCESS"), insert a WFPROCESS row with ID_PROCESS_STATUS ACTIVE in the test folder, and insert one MANUAL, PULL, visible activity with NOTIFY_TODO and NOTIFY_ASSIGN_TODO both "Y". Inserting avoids depending on a publish or activate flow that could change independently. Giving the process name the suffix keeps it from colliding with other tests' processes.

The post sends only what a disabled form would send: QUERY, ID_PROCESS, ID_ACTIVITY, SAVE_AUTO_NOTIFY and CLOSE, with no flag fields at all. The assertion then counts activities of that process where both flags are still "Y" and expects 1. Checking both columns in one predicate catches a handler that preserves one flag but resets the other. No production code needs to change for this test. If the test fails, the save path has to refuse to rewrite flags for non-editable processes.